Two production faults need fixing, each with a test that pins it. After one lot is saved, the next lot's label text files come out without the serial's passwords, because the password list is read from the wrong part of the production list. Printed labels also keep their substitution keys: the serial, date and weekday are written on the lines after "$SN;" and similar keys instead of replacing them, so a label shows "S/N $SN;" with the number below it.

In belberia, the per-serial record for a lot is taken from listaProduzione split on ScSep, using the second-to-last part. That only works while nothing follows the password list. Each saved lot adds another part after it (SalvaNelFilePwd), so from the second lot on, GetRecord searches the wrong part and returns "". The label line then holds only ScSep. The password list always sits right after the codes, so I will take part 1 instead. I will not search backwards for a part that holds the serial, because part 1 is fixed by the layout. To pin this down, the existing batch test will go on after the first lot. It will reload the codes with GetCodiciWELRAVIA, as the production page does, and produce lot 1003 of 2. It then checks that BF70-1004.txt ends with the S/N 1004 line and both passwords, and that ListaProduzione.txt gains a "§BF70;...;1003;2;0" line after the 1000;3;0 line.

In Melsatra, the label path calls SostituzioneZplSingola, which adds the date, weekday and serial on new lines after their keys and leaves the keys in place. I will replace substitutionKeys 2 to 5 in place after AttivazioneSwitches. The date uses dd/MM/yyyy, the weekday is DayOfWeek, the week is "WK" plus the two-digit week from GetWeekOfYear, and the serial goes in as well. SostituzioneZpl still runs afterwards with sostituzioneData false.

The label test then expects "^FDS/N 1000^FS" and "date weekday^FS" on one line. It also checks that no "$" is left anywhere in the label. That is stricter than only ruling out "$DA;" and catches any key left unreplaced. Separately, the production page's caret-line lookup and list layout need fixes for Mono, but the tests do not cover those.